The status report computes the reel line twice whenever it changes: once to compare against the previous value and again to print and store it. The reels line should be computed once per report, so the compared, printed and remembered values always match and no work is repeated.

In the status printout, after listing changed key/value pairs, the code calls WinLine() to compare with the stored winLine. If they differ, it calls WinLine() again inside the WriteLine to assign winLine and print it. I have not checked how WinLine builds its string. If it reads live reel or game state, the two calls could see different states, and the printed, stored value would not be the one that failed the comparison. Even if it is pure, it builds the string twice for nothing.

The fix is to call WinLine() once into a local variable, then use that for both the comparison and the assignment. The output format, the "  reels: " prefix and the bank, plays and mode line that follows all stay the same. A test should pin down that unchanged reels print nothing, a changed reel line prints exactly once, and winLine ends up equal to the printed string.